When the user closes the last result window while a map is still running, RunMap does not finish: it probably hangs on the forms host once the message loop has ended. It should end normally and print its closing "Konec" line, as a user may close windows early.

At present Main starts the STA forms thread and touches Globals.FormsHost only after the map has run, to check ActiveFormsCount and close the host before joining. If the last window closed during the run, the message loop has already ended. The getter then waits again, probably for a loop that will never come back, so Join is never reached. Creating the host also reads the config and measures fonts on the forms thread, and that work must not meet the same work on the main thread. So I fetch the host once, right after thread start, and keep it in a local for the final check and Close. I prefer this to changing the getter, because the getter's waiting is still wanted elsewhere.

The test needs a module that closes every PendulumPanel on its own thread through Invoke, the way a user would. A map with runs="3", a Pendulum and that closer should run to the end, and the output must contain "Konec". The existing empty-map path, where nothing is open and the host is closed directly, should keep working.